On phones whose language writes decimals with a comma, the CSV config tables are read wrongly. Values such as a ball skin's joint anchor "0.5|0.2" or a level's node spacing are parsed using the device's culture, so they come out wrong or fail to parse. The tables' dot-decimal numbers should read the same on every device, whatever the system language.

Right now, BallSkinConfig splits joint_anchor on '|' and calls float.Parse on each part with no culture. CSVReader.GetFloatElementByAttribute also calls float.Parse on the cell text with no culture. Both pick up CultureInfo.CurrentCulture. The data files are written with '.' as the decimal point. Under a culture that uses ',' for decimals and '.' for grouping, "0.5" is probably read as a grouped integer or throws. That would break skins and level layout on those phones. The fix is to pass CultureInfo.InvariantCulture at each float.Parse call site. Changing the thread culture globally at startup would touch display formatting elsewhere. Every float read from the tables needs this, so I also update the comment on GetIntElementByAttribute, which says floats use the current culture. Other callers that parse floats from the tables probably still need a check.

The test should set CurrentCulture to a clone of the invariant culture, with ',' as the decimal separator and '.' as the group separator. It should then load the real BallSkinConfig and LevelConfig tables. It checks that skin "1" has a JointAnchor.y of 0.5 and that the first map has a NodeSpace.x of 1.2. It must restore the culture in a finally block so other tests are not affected.